When one of the player's cars qualifies on pole, the team's pole-position count for its tier never goes up, so team history and anything built on it understate the result. A pole for either player car should add one pole position to the player's team.

CheckQualyPosition in QualifyingResult walks QualResult and compares each entry's car against PlayerCar1 and PlayerCar2 themselves. The entries in QualResult hold garage cars, so the match probably never succeeds, and IncreasePolePositions is never called. The fix is to compare against PlayerCar1.GarageCar and PlayerCar2.GarageCar. I keep reading from QualResult, as the comment there says, and do not switch to the list sorted in Awake. Changing what QualResult stores would reach every other reader of it, which is a bigger change than this bug needs.

A test has to pin this down without depending on where the car really finishes. I drive qualifying forward with OnPitstopD1, the X3 button and "wait 92". Then I swap the positions of the current pole holder and PlayerCar1's entry so the player car sits at position 1. I read team.GetHistoryElement(team.Tier).PolePositions, call CheckSponsorObjective, and assert the count rose by exactly one. CheckSponsorObjective probably reaches CheckQualyPosition, but I still need to confirm that.